In the Cinema scene setup, the screen, seek-label and target markers are placed by bare names such as "ScreenTag". They should be placed at their actual spots in the hierarchy, under the Cardboard rig's head. That way they follow the viewer and resolve to the intended objects.

Right now the Cinema scene builder calls At with plain names: "ScreenLTag", "ScreenTag", "SeekLabelTag" and "Target". Those objects actually live under CardboardMain/Head. A bare name probably either fails to resolve or matches the wrong object, so the positions don't land on the markers that ride with the head. The offsets are clearly meant to be relative to the viewer: the screens are 9 and 9.1 units ahead, the seek label sits lower and closer, and Target is at the screens' height but zero depth. That only makes sense when the markers are children of Head.

The least invasive fix is to give At the full path "CardboardMain/Head/…" and keep every coordinate as it is, rather than reparenting objects or adding a lookup. I still need to confirm that At, or whatever it uses underneath, resolves slash-separated paths. I also need to check that the other files building CardboardMain create Head and these children before this code runs. A test should check that each path finds an object whose local position equals the given value. ScreenTag staying just behind ScreenLTag, at 9.1 against 9, is a detail to keep.